When the client capabilities request faults or is cancelled, the report continuation throws instead of treating it as "no metadata", as the comment there intends. Separately, a retry loop keeps looping after an attempt that needs no retry. Both should stop cleanly.

In the capabilities continuation I pass task.Result into ClientLimitationMetadataView whenever task?.IsCompleted is true. IsCompleted is also true for faulted and cancelled tasks, so reading Result there throws, probably an AggregateException, which contradicts the comment. Checking Status against TaskStatus.RanToCompletion is the precise test: only a successful task yields its result, and everything else, including a null task, falls through to null and means no client limitations. I prefer this to wrapping the read in a try/catch, because the status check is the intended guard and it swallows nothing else.

In the retry loop further down, tryCount goes up only in the branch that wants another attempt, and the loop breaks once tryCount exceeds 3. When that branch is not taken, nothing leaves the loop, so it probably keeps repeating work that already succeeded, or spins. An else branch that breaks fixes this. Tests should cover a faulted and a cancelled capabilities task mapping to no metadata, and a first-try success running exactly once.